When I change extended IO modes in the extended IO dialog on an MS model and press OK, the Bank 1–4 selections on the basic config screen stay as they were. They should update to match the dialog, so that the modes the user just chose are the ones stored. Cancel should leave everything unchanged.

Today btnExtendedIO_MouseClick calls ExtendedIO.ShowDialog() and ignores what comes back. Whatever the user picks in the dialog never reaches cbxBank1–4, and so never reaches ExIoMd. The extended IO modes are set per bank of eight IOs, and the dialog is being reworked so each IO shows its bank's mode. I plan to expose that through ExtendedIO.IOMode(ch), which returns a mode index in BankIO order, or -1 when nothing is selected. Reading one representative channel per bank is enough, because a change to one IO in the dialog carries over to all eight in its bank. So I read &H10, &H18, &H20 and &H28.

I only act when the dialog returns DialogResult.OK. I don't write ExIoMd directly, because setting SelectedIndex lets the existing combo change handlers store the value, so the saving logic stays in one place. Something I still need to check is whether a combo handles -1 or the analog index (4), which only bank 1 should offer. A test should open the dialog, change a mode, press OK and check both the combos and ExIoMd. It should then press Cancel and check that ExIoMd does not change.